On the Space page, the look of the path crumbs, drive buttons, folder rows, large-old-file rows and duplicate-group cards is defined in C# helper methods that build each control by hand. That makes the page hard to restyle and keeps its look out of the markup, where the rest of the app's appearance lives. I want these item layouts to come from markup so they can be edited and themed like other views. Everything should look and behave as it does now: the same bindings, the crumb alignment, the named "Rows" list and the duplicate groups.

Today, BuildBrowseSection and the related section builders in SpacePage make every item template in code. The crumbs ItemsControl gets its panel from a FuncTemplate wrapping BuildCrumbsPanel and its items from a FuncDataTemplate wrapping BuildCrumb. The drives list does the same with BuildDrivesPanel and BuildDrive. The folder rows use BuildRow, the large-old-files list uses BuildFileRow, and the duplicates list uses BuildDuplicatesPanel and BuildDuplicateGroup. Each helper builds its control tree and bindings by hand, so changing the look means editing imperative C#.

I want the look in markup but the section scaffolding in code, because the code also handles names, margins and the scope registration. For the crumbs and drives, I'll create one markup-backed crumb bar per call and take its inner ItemsControls' ItemsPanel and ItemTemplate, assigning them to the ItemsControls the page builds. The bar itself is never put in the visual tree. It only carries the templates. Templates are factories, so reusing them on another ItemsControl should be fine, but I still need to check that nothing in the bar's markup expects the bar to be its own parent or to have a DataContext. The crumbs control keeps its -6 left margin and its "Crumbs" binding, so the first crumb's text still lines up with the content below.

Each duplicate group becomes a card control made per item. Its bindings resolve against the card's DataContext, which the ItemsControl sets to the DuplicateGroupRow, so the data argument of the FuncDataTemplate can be ignored. Folder rows go through BuildSpaceRow(), which also ignores the item. The large-file row and the duplicates panel come from SpaceTemplates.Build_6 and Build_7. Those names are unclear and I pass them null!, so I have to confirm they tolerate a null argument and return a Control and a Panel, since I cast the results directly. An exception there would only show up when the list first builds its panel or realizes an item.

The "Rows" ItemsControl keeps its Name and its RenderTransform. Its name is still registered before scope.Complete runs in InitializeComponent, so lookups by name keep working. Once nothing calls them, BuildCrumbsPanel, BuildCrumb, BuildDrivesPanel, BuildDrive, BuildRow, BuildFileRow, BuildDuplicatesPanel and BuildDuplicateGroup should be removed, after a search confirms no other partial of the page uses them. I'll also update the comment that names BuildDuplicateGroup. Any click handlers those helpers wired up, such as a crumb navigating or a drive switching roots, have to exist in the new markup or its code-behind, or the page will render correctly but do nothing on click.

A test should load the page with a view model that has several crumbs, a few drives, rows, large old files and duplicate groups. It should assert that each list realizes the expected item count with the bound text, and that "Rows" can still be found by name. An empty duplicates case should still show the "No duplicate files found." text. Clicking a crumb and a drive should still run the same navigation as before.